The dirty-region comparison in SoftwareEcoDxEncoder keeps two offset variables that always hold the same value, one for the current frame and one for the previous frame. This suggests the two frames could be indexed differently, which they cannot. I want it reduced to one offset so the code says what it means, with dirty detection left exactly as it is.

Right now each row computes `a` with a checked multiply-add, then sets `b = a`. The comment explains why: HasBase guarantees that the base and current frames share stride and geometry. Inside the Bgra32 loop, `left` and `right` are also derived identically from `a` and `b`. So there are four names but only one index. A reader has to trace this to confirm nothing diverges, and someone editing one index could make them drift apart without noticing. I'll fold them into a single `offset` per row and a single `pixel` per column. I'll keep the checked arithmetic and move the HasBase comment so it sits on that one offset.

Behaviour should not change. Bgra32 still compares only bytes 0–2 per pixel, and the other branch still compares `width * 3` bytes using SequenceEqual. Existing tests should pass unchanged. It's worth pinning that a change only in the fourth Bgra32 byte stays non-dirty, and that a change in any of the first three bytes is reported as dirty.